In ChannelSet's set-equality method, the local holding the sorted, de-duplicated copy of `other` is called `otherHash`. It is a SortedSet, not a hash, and the misleading name makes the lockstep comparison harder to follow. The local should get a name that says what it holds, with behaviour unchanged.

The method builds a SortedSet from `other` using `_swigComparer`, which drops duplicates and orders the items. It returns false if that set's Count differs from this.Count. It then advances this set's enumerator once and walks the sorted copy in lockstep, comparing each item against `thisEnumerator.Current`. The walk depends on this set enumerating in the same comparer order, as the existing comment says. Calling the local `otherHash` suggests hashing and unordered semantics, which is the opposite of what the algorithm relies on. I'll rename it `sortedOtherSet` at its declaration, the count check and the foreach. The sibling set wrappers are getting similar renames, so the vocabulary will match across these classes.

This is purely a rename, so there are no new edge cases. The empty case, where both sets are empty and the loop never reads Current, stays as it is. Existing tests should pass untouched. It's still worth pinning down equality with duplicates in `other`, with mismatched counts, and with both sets empty.